The loop that builds the barrier boxes under each gap of the net uses misleading local names. The value for the lower edge of the sheet is called `ahead`. The GameObject is called `collider`, which shadows the meaning of a Collider component. The hitbox child is called `deckShape`, and the solid BoxCollider is called `body`. Anyone reading or debugging this code has to work out what each name really refers to. Please rename these locals so each name says what it holds. The geometry, layers and behaviour must not change at all.

For each gap, the loop takes the deepest ground under it and sets the sheet's lower edge 1.5 m below that. It then creates a GameObject on layer `blocker` under `holder`, centred between `left` and `right` and halfway between `topEnd` and that lower edge. It adds a BoxCollider 0.1 m wider than the gap, stores it in `m_boxes`, and hangs two children beneath it. One child sits on layer `hitbox` and goes into `m_hitboxes`. The other sits on layer `walkable`, starts disabled, and goes into `m_climbBoxes`. Both children copy the solid collider's size. The logic is fine. The names are the problem. `ahead` holds a vertical bottom coordinate, not anything forward. `collider` is a GameObject, which is confusing next to the `BoxCollider` it owns. `deckShape` has nothing to do with a deck. `body` reads like a Rigidbody.

I'll rename them to `bottom`, `boxObject`, `solid` and `hitObject`. Those names line up with the existing `box`, `climb`, `m_boxes` and `m_hitboxes`, and they separate the GameObject (`boxObject`) from its component (`solid`). I'm not going to pull the three collider setups into a helper. It would tidy things up, but it would turn a pure rename into a structural change, and the three colliders differ in layer and enabled state anyway. I'll leave the GameObject name strings "box" + box, "hitbox" and "climb" alone, because other code may look objects up by name.

Every use has to be updated together. That means the position and size expressions that use the lower edge, the `SetParent` calls for both children, and the two size assignments that copy from the solid collider. `m_drop` is computed from `deep - 0.6f`, not from the renamed local, so it is unaffected. These are all locals in one loop body, so nothing outside the method should be touched. Still, I'll compile to catch any reference I miss.

No behaviour changes, so a test only has to confirm the generated hierarchy stays the same for a sample set of gaps. Each box's local position and size, the matching sizes of its hitbox and climb children, the layers, the disabled climb colliders and `m_drop` should all be identical before and after the rename.